When a scout gets within 10 units of the player, it should strafe by turning its heading a little each frame toward a point 20 degrees further round. It doesn't do that today; its rotation comes out wrong. The sinking animation coroutines also don't reliably step once per physics tick. Both problems appear across all the enemy ship scripts, and the fix should make strafing and sinking behave as intended everywhere.

In EnemyShipScout the strafe block reads transform.rotation.y, adds 20f, and passes that through Mathf.SmoothStep. It then writes the result into a Quaternion's y component and assigns it back. That y is a raw quaternion component, not an angle in degrees. Adding 20 to it is meaningless, and writing it back skews the orientation instead of turning the heading. The fix is to work in eulerAngles: read the y angle, aim 20 degrees past it, smooth toward that target, put it into a Vector3 copy of the angles and assign transform.eulerAngles. I am not converting through Quaternion.Euler or AngleAxis, because keeping the read-modify-write shape matches the surrounding code. One edge case still needs a look. eulerAngles.y wraps between 0 and 360, so near the wrap point SmoothStep between y and y+20 still gives a value just above y. That should work, because assigning an angle past 360 is fine.

The sink coroutines have a related problem. They yield typeof(WaitForFixedUpdate), which is a Type object, not an instruction. Unity probably treats it as a plain one-frame wait. Yielding new WaitForFixedUpdate() ties each Sink step to the physics tick. Both fixes belong in every enemy script that copied this code, including Cruiser, ManOfWar, Bandit, EncounterScout, BattleShipDestroyer, EnemyShipDestroyer and AztecFrigate. Each uses its own offset. A test should check that strafing changes only the yaw angle, and that pitch and roll stay unchanged.